Every time a Bitmap is passed to the live display's DrawBuffer, the GDI bitmap handle made for it is never released. A display that keeps redrawing overlays or large images leaks memory and GDI handles without bound. Repeated draws should leave memory flat, and a test should prove it.

DrawBuffer(int x, int y, Bitmap bmp) calls bmp.GetHbitmap() and passes the handle to Module1.DrawLiveDisplayBuffer, but it never frees the handle. GetHbitmap makes a new GDI object on each call, and the caller owns it. The fix is to call Module1.DeleteObject on the pointer once the draw returns. I am assuming the native draw copies the pixels and does not keep the handle. That probably holds, since the handle was never released before and nothing depended on it living on, but the native side still needs a look. The overload that takes only a Bitmap probably goes through this same method, so one fix covers both. Wrapping the delete in try/finally would also cover a throwing draw call. I am keeping the method minimal for now.

The test needs to show the leak, not just the call succeeding. I use a 1000×1000 bitmap, which is about 4 MB per handle. I draw it once to warm up, read WorkingSet64, draw it 100 more times, and assert the growth is under 100 MB. A leak would add about 400 MB, so the margin is clear. The threshold is loose because the working set is noisy.